Arm lookups in the driver engine still downcast what the axes component returns: each call to GetAxisSet is wrapped in a cast to AxisSet. The same pattern appears across related engine code, where indexer results are cast to AxisSet or HXAxis and gripper lookups are cast to HXGripper. The casts are noise and hide type mismatches until runtime. I want these call sites to use the returned values directly, with the existing null checks and arm validation behaving exactly as before.

In this file, every method that resolves an arm does the same thing. It maps armId to its 1-based position with ArmIds.FindIndex(...) + 1, so an unknown id becomes 0. It then fetches (AxisSet)this._axesComp.GetAxisSet(armId) and rejects a null result, either by setting Resources.AxisSetNotExist or by returning early. In the existence check, an index beyond ArmNum is also refused. The explicit casts are there because GetAxisSet was presumably returning a base or interface type. The other engine files do the same with indexer access and FindGripperByName, so the cleanup has to happen across all of them together.

I'm dropping the cast at each call site rather than adding helper wrappers or switching to `as`. The intent is for the compiler to check the types. An `as` would silently turn a wrong type into null, and here that would surface as "axis set does not exist", which is misleading. Removing the cast only compiles if GetAxisSet, the indexers and FindGripperByName declare the concrete types. That needs confirming on the component classes; the call sites in the other files probably depend on the same change there. Nothing else changes: the FindIndex mapping, the null checks and the ArmNum bound are untouched. A test should pin down that an unknown arm id still yields AxisSetNotExist, and that a known id within ArmNum still resolves to its axis set.